The e-Financeira batch-preparation step has three problems. The signed document it nests into the asynchronous-batch wrapper may carry more than its root element. The encrypted copy's name is built by replacing every ".xml" in the full path, so folders containing that text get mangled. The event lookup misses events whose eventos element is namespace-qualified. The batch file should come out well-formed, named beside the source, and contain all events.

Today the signed XmlDocument goes through GetXMLAsString before being wrapped in a new eFinanceira root and re-parsed. That serializes the whole document, probably including the XML declaration, and a declaration nested inside another element breaks the parse. Taking xmlAssinado.DocumentElement.OuterXml gives just the root element, which is all the wrapper needs. The encrypted file name comes from caminhoXML.Replace(".xml", "_crypt.xml"). That rewrites every occurrence, including ones in directory names, and does nothing for a file with an upper-case extension. I rebuild the name from Path.GetDirectoryName and Path.GetFileNameWithoutExtension so only the file name changes. That also means any extension, not just .xml, becomes _crypt.xml.

The XPath "//eFinanceira:loteEventosAssincrono/eventos/eFinanceira:evento" only matches an eventos element in no namespace. In these batches eventos probably shares the lot's namespace, so mylist ends up empty and the code takes the Count <= 0 branch. Prefixing eventos with eFinanceira fixes the match. Tests should cover a signed input that has a declaration, a path whose folder contains ".xml", and a batch with several events to confirm the lookup finds them all.